The stereographic projection class, and several sibling projections in the same unit (Lambert Conformal Conic, Mercator 1SP spherical, Miller, Kavraisky V and others), call their trigonometric and math helpers and apply the `TUnitName` attribute through `Elrevia.Delphi` and `Elrevia.Vcl` namespace paths. The runtime library the project builds against probably exposes these helpers under `Borland.Delphi` and `Borland.Vcl`, so these references do not resolve and the projections fail to build. Every reference should resolve against the actual runtime library, and the projection results must stay numerically the same.

In the stereographic class, every call to a runtime helper is written with its full namespace path. `Sin`, `Cos`, `Sqrt` and `ArcTan` go through `Elrevia.Delphi.Units.System`. `Hypot` and `ArcSin` go through `Elrevia.Vcl.Units.Math`. The class attribute is `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections")`. The same prefix appears in the call sites of the Lambert, Mercator/Miller and Kavraisky files, and in the `using` directives of the Lambert and Kavraisky files. Those helpers probably live under `Borland.Delphi` and `Borland.Vcl`, so the `Elrevia` paths point at nothing, and nothing that touches them compiles.

The fix is a namespace correction and nothing else. I want each reference to end up on the same routine it was always meant to call, with the arguments and expressions left exactly as they are. That covers the scale coefficient set up in the mode switch, the conformal-latitude computation `2*ArcTan(...) - pi/2`, the forward sin/cos evaluations, and the inverse paths built on `Hypot` and `ArcSin`. The split between the two namespaces matters. `Hypot` and `ArcSin` come from the Vcl math unit and the rest come from the Delphi system unit. Changing only the leading segment keeps that split intact.

I could instead swap these calls for `System.Math.Sin`, `Math.Asin`, and so on. The file already uses `Math.Pow`, `Math.Tan`, `Math.Atan2` and `Math.Abs` directly, so that would look natural. I'm not taking that route. The Delphi `ArcSin` and `Hypot` may handle out-of-domain input or overflow differently from the BCL versions, and the inverse code relies on whatever they return. One example is the `_rh == 0` branch, which feeds `_cos * Q_sinX1` into `ArcSin`. Another is the later `double.IsNaN(_rh / ScaleCoefficient)` guard. A using alias or an extern alias would also work, but it would leave a misleading `Elrevia` prefix in dozens of lines. Rewriting the prefix to the real namespace is the clearest option.

A few details need care. The attribute has to change too, or the class-level reference still won't resolve. The attribute's string argument stays as it is, because it names this project's unit and not the runtime. The comments describe behaviour, such as rh equal to ScaleCoefficient giving c = pi/2, or phi0 = 0 giving exactly 2*k0. They must still hold afterwards, and they will as long as only the prefix changes. I also have to watch for literal `Elrevia` text inside strings or comments, which shouldn't be touched blindly.

Other files need the same treatment. The sibling projections use `using Elrevia.Delphi;` and `using Elrevia.Vcl.Units;` plus fully qualified calls, and all of those need converting. I should search the whole project for any remaining `Elrevia.` references, including files I haven't opened yet, so the unit builds as a whole. The project's assembly references should already point at the library that provides `Borland.Delphi`, but that still needs a check.

For tests, the first requirement is that the project compiles with no unresolved namespaces. After that, the stereographic numbers should be pinned down. An equatorial origin on the ellipsoid should give a ScaleCoefficient of 2*k0. Spherical inverse with rh equal to ScaleCoefficient should yield latitude 0 in the polar modes. A project/unproject round trip should hold in each mode, for both the spherical and ellipsoidal branches. Comparing outputs against values recorded with the intended runtime would confirm that nothing moved numerically.